When a PDF is imported, each page today carries only its extracted text, its clean text and its language. It does not record where the text came from, the page's image or its stored location, or why AI cleaning failed. Pages cannot be written to the cloud library as complete rows. Blank pages and pages that print their own pinyin cannot be told apart from the rest. Imported pages need enough information to be routed, diagnosed and stored faithfully.

Right now ImportedPage holds the page number, ExtractedText, CleanText and Language and nothing more. The new import path needs more from each page. It writes ImportedPageRow records (page number, image blob path, original OCR text, reference text, text source) against a book created ahead of time. PdfTextReconstruction also sends pages that show PhoneticAidPage to AI cleaning. So each page has to carry a TextSource, set once at extraction ("pdf-text" or "ocr"). It also needs a mutable ImageStream that is held until upload, the resulting ImageStoragePath, and a CloudDiagnosticInfo for cleaning that failed or was refused while the page keeps its text.

I keep IsBlankPage and PhoneticAidPage as computed properties over ExtractedText, so they cannot drift from the text. PhoneticAidPage delegates to PhoneticGlosser.HasPrintedAid instead of repeating the detection here. ToDto falls back to ExtractedText when CleanText is null, so pages that skip cleaning or have a rejected candidate still get a reference text. Null ImageStoragePath stays allowed for pages without images. Tests should check that the reference text falls back correctly and that whitespace-only text counts as blank. Whoever disposes ImageStream after upload still needs a look.